The service manager in the admin panel refers to its own types through one-letter aliases: A for the service entity, A3 and A4 for the updated and deleted local events, plus A1 and A2. Signatures like `Task<Result<A>> UpdateAsync(A entity, ...)` force readers to scroll to the top to learn what they handle, and that slows review. I want the file to use the real type names everywhere, with no change in behaviour. The same applies to similar one-off aliases elsewhere, such as the JWT alias in the shared helpers.

Today the file declares five using-aliases at the top. A is `ServiceEntity`, A1 is `ICurrentUserExtension`, A2 is `ServiceTypeEnum`, and A3 and A4 are the updated and deleted local event types. The public surface is written against these letters: `GetAsync`, `GetByCodeAsync`, `CreateFilteredQuery`, `GetQueryableAsync`, `CreateAsync` and `UpdateAsync`. So are the two private publish helpers, which construct `new A3()` and `new A4()`. The compiler is happy, and the behaviour is fine. The problem is only readability. A reader who sees `Result<IQueryable<A>>` has to look up what A means, and nothing about A3 versus A4 tells you which event is the update and which is the delete.

My fix is to drop the aliases and write the real names. `ServiceEntity` lives in `gardenor.lims.adminpanel.Service`, the same namespace this class is declared in, so it resolves without any import. The two event types live in `gardenor.lims.adminpanel.LocalEventArgs.Service`. For those I add a plain using directive for that namespace rather than keep a renamed alias per type.

I also considered keeping aliases but giving them meaningful names. I'm rejecting that because a meaningful alias would just repeat the type name. That only makes sense when two types collide, and nothing here collides. Fully qualifying the event types at the two construction sites would work too, but it adds noise at the point of use for no gain.

The risky part is A1 and A2. Removing their aliases is only correct if nothing in the file still spells them. If `ServiceTypeEnum` is used somewhere through A2, for example in the filtered query, that reference must become the real name. It would also need a using for the Enums namespace, since nothing I am adding imports it. A1 points at what is probably a static extension class. If its members are used as extension methods, the alias was never what brought them into scope, but I still need to search for any direct A1 usage before deleting it. I also want to check that importing a namespace whose last segment is `Service` causes no ambiguity inside a namespace of the same final name. I expect none, because the imported namespace's members are referenced by type name, not by namespace.

The same clean-up belongs in the shared `Helpers` class, where `System.IdentityModel.Tokens.Jwt` is imported under the alias `AuthenticationJwt` just to write `new AuthenticationJwt.JwtSecurityTokenHandler()`. A normal namespace import and a bare `JwtSecurityTokenHandler` read better. The token handling itself stays as it is, including the early return for an empty token and `ReadJwtToken` throwing on malformed input. The interface `IServiceManager` may also use aliases or need a look. Its signatures must still match, and since `ServiceEntity` is the same type the alias pointed to, they will.

There is no behavioural change to test. The real check is that the project builds with no unresolved names and that the existing tests for create, update, delete and lookup still pass. If there is a test covering the local events, it should still assert the concrete published types: that an update publishes `ServiceUpdatedLocalEto` and a delete publishes `ServiceDeletedLocalEto`, each carrying the service id and the tenant id. Those tests are what would catch the two event types being swapped during the rename.